When this cutscene runs in play mode, it can throw a null reference. It checks whether one location is loaded and then shows the enter-display group of a different location, which may not be loaded. The group should only be shown when the location it belongs to is actually loaded.

In the Application.isPlaying branch, each if statement guards on one location but acts on another. The first checks LocationProperty.locProperty and then calls LocManager.GetInLoadedList for germanTacticalBase. The second checks priamLocation and then uses priamMid with the second argument false. The existing comment already says the guard and the body refer to different locations. Whatever the true/false argument controls, GetInLoadedList can probably return null when the target is missing. Calling displayOnEnterGroup.SetActive on that null fails.

I'd rather keep the original guard and add a null check on the location the body actually uses. Replacing the guard outright would drop the intended trigger condition. Caching the lookup in a local would work too, but a small conjunction keeps the edit narrow. I'll update the comment to say both locations must be loaded. A test should load only the guarded location and confirm there is no exception and no activation. It should then load both and confirm the group is activated.